Opening the editor for a party that has no host (no ClienteId) currently fails, because the edit screen expects a host and errors out on her initials. Such parties should open in the editor like any other, with a blank host shown, as the party list already handles them.

In EDIT mode the view model loads PartyItem by id and sets PadronaDiCasa from ClienteRepo only when ClienteId has a value. For a hostless party PadronaDiCasa stays null, and the existing comment already warns that GetPadronaInitials then throws. So tapping editPartyBtn on such a party leaves an error behind instead of a working editor. Guarding every use of PadronaDiCasa against null is the alternative, but that spreads checks across the screen. Assigning an empty Cliente when ClienteId is missing matches how the party list already handles such parties and keeps the name and initials code path unchanged. I still need to check that the initials logic copes with empty name fields, and that the blank host does not count as a real host when the party is saved.

For the test, in PartyJobTests I extend the existing flow. I insert a Party with Settimana "CURRENT", a start time and a unique Luogo but no ClienteId. Then I open its detail and pick editPartyBtn. The test asserts that CreateEditPartyActivity is current and that Device.Errors is empty.